When a tap beside the figure closes the Modify gizmo, its places for a part's variants are not cleaned up correctly: they linger or the closing logs an error. Closing the gizmo should take every variant place away with it and log no errors, so posing stays usable.

The prefab for a Modify gizmo's variant place is built here as a bare object on the "Ignore" layer with a SphereCollider of radius 0.25. It carries no script. The gizmo probably expects each place to have a component it can call to close it, so when the user taps away, the places either survive or the lookup fails and logs an error. The simplest fix is to give the prefab that component, ModifyGizmoStateIndicator, whose Close destroys its own game object. This puts the teardown on the place itself, rather than having the gizmo destroy bare colliders it happens to find. The summary comment also needs to say that the place now carries the script the gizmo closes it with.

The test should extend the build scenario. After the part connections are asserted, it taps the screen three units to the right of the torso. It then asserts that no ModifyGizmo remains, that no SphereCollider named with the ModifyGizmoStateIndicator prefix survives, and that no "[Error]" line was logged.